The map lets a level button start a level even while a popup covers it. A player can't do that, so the map should refuse with a clear "close it first" note until the popup is closed. The day's starter pack offer should also open on a fresh start, not only after a command. Once both are true, the main-level tests that start levels with a bare play command hit the open offer and fail. They need to reach their levels the way a player does, by dismissing the offer first, so the tests keep checking gameplay rather than popup handling.

Every test in this main-level suite starts its level with a plain `Run("play X Y")`, sometimes with "assist". That has worked so far because a touch on a level button only goes through the button's own graph. `TouchLevel` counts `EVENT_LEVEL_SELECT` broadcasts before and after the touch. If a new one appears, the touch succeeded; otherwise it reports that the level is locked. Nothing checks for a popup in front of the map. The starter pack offer is also only raised inside the command path, after `EnterMap`. The restart path that builds the Adventure never raises it.

I am closing that gap in the host. `OfferStarterPack` becomes a shared step called from both places. `TouchLevel` returns "a popup is open: close it first" when `Util.IsShowingNotification()` is true and no select was broadcast. After that, a test that issues "play" on a fresh map can find the StarterPack clone in the way. It then gets the popup message instead of a game. This is probably the case wherever the offer is broadcast. Every `Run("play …")` in this file becomes fragile for a reason unrelated to what the test checks.

One fix would be to make the host dismiss the offer itself before a play command. That would hide exactly the behaviour I am adding, and `OpenPopupKeepsTheMapStill` needs to see the refusal. The alternative is to copy a close-button click into each test, which is noisy and easy to forget. Instead I am adding two helpers on `GameTest`. `Map()` runs "map" and clicks `StarterPack(Clone)/CloseButton` only if that object exists. `Play(level)` calls `Map()` when no `Adventure` is in the scene, then runs "play" with the level string. Here the change is mechanical: each `Run("play …")` becomes `Play("…")`. That covers the assertions that read the returned screen, such as the timer label and hint label checks, since `Play` returns the "play" output unchanged.

The edge cases come from the fact that `Play` only opens the map when there is no `Adventure`. In `PremiumPlayWithTooFewTicketsDoesNotStart` the second play comes after "back", so the map already exists and `Play` goes straight to "play". That is what I want, because the test reads "payment aborted" and `PlayTicketsAlert` from that output. `Map()` dismisses only the starter pack. Other popups, such as ShopReward or the achievements popup, still have to be closed by the tests that open them. MapTests and AchievementTests get explicit close clicks for that. The `Run("map")` and `Run("back")` calls in this file stay as they are. I should still check that none of them leaves a popup up before a later `Play`.

The tests in this file should keep pinning the same gameplay facts as before: the kept-move counts, locking, assist, hints, totals, undo and the ticket alert. The new popup behaviour is pinned in MapTests. While a shop popup is open, a play is refused with "a popup is open", a swipe and the Next button leave the camera and month in place, and no level select is broadcast. After the close button is clicked, `Play` starts a game and the output no longer mentions the shop.